When an item's enchant preview includes a stat the item doesn't have yet (current value 0, next value for example 5), the "next stat" panel breaks. The relative-increase percentage can't be computed, and the conversion throws an exception. The preview should still show the stat and its next value, without a percentage, so players can see what enchanting will give them.

For each next-state stat, the loop in EnchantInfo sets the After_value label to the next value and computes TotalRateNum as the next value minus curValueFlo. It then divides by curValueFlo and multiplies by 100 to build the "( +N% )" text for After_IncPer. After that it activates After_Stat, After_value and After_IncPer unconditionally. When curValueFlo is 0, the float division gives infinity or NaN, and Convert.ToInt32 throws an OverflowException. The rest of the row setup never runs, and neither do the later stats. There is no meaningful relative increase from zero, so I won't invent one such as "+100%" or the absolute delta. Instead I'll skip the percentage computation when curValueFlo is 0 and pass the same condition to SetActive on After_IncPer, so the label is hidden rather than left showing stale text from an earlier use. After_Stat and After_value stay active as before.

The test should take the existing enchant-cost reply and change next_critical from 0 to 5. It should then check three things: After_value_2 is active and reads "5", and After_IncPer_2 is inactive. The ordinary non-zero path should still show the percentage as it does today.